The private flag `triggerd` in Red_Squares_For_Level_37 is misspelled, and the same typo appears in other scripts (the Lock class, a doc comment in Lock_Unlock_Management), along with similar slips such as `cath_Player_Now` in the UFO script. It makes the code harder to read and search. The spelling should be corrected without changing any gameplay behavior.

In Red_Squares_For_Level_37, the private bool `triggerd` is set in the enter handler when the Player tag arrives. It is cleared in the exit handler, and Update reads it to decide whether to lerp the gates toward their new positions. Nothing about the logic is wrong; only the name is. Since the field is private, renaming it to `triggered` touches just its declaration and the three places it is used in this class. No serialized data or inspector binding depends on it, so the rename is purely cosmetic and needs no data migration.

I'm making the same correction in the Lock class, its comment, and the Lock_Unlock_Management doc comment, so a search for the flag finds every occurrence under one spelling. In GPS_UFO the coroutine is started and stopped by string name. There I have to rename the method and both `StartCoroutine`/`StopCoroutine` strings together, or the coroutine silently fails to run. No new test is needed beyond the project compiling and the gate and lock behavior staying the same.